The finishing-rotation setting has been reworked across the job models: the member that means "no rotation" now has a new name, and the sibling page-layout models are being moved onto it. This imposition preview model still tests the finishing rotation against the old member. It needs to follow the new naming, so that it stays consistent with the other models and keeps working. The preview must look exactly as it does today: an unrotated finish picks the same sheet image, offsets and page layout for every imposition, and any rotated finish keeps the alternate layout.

This model builds the imposition preview. For each imposition shape (2x1, 1x2, 1x3, 2x4, 4x4, 2x5, and the landscape and portrait variants) it asks two questions. The first is whether SheetDirection is COMM_SHEET_DIRECTION.PORTRAIT. The second is whether FinishedRotate equals COMM_FINISH_ROTATE.OFF. The "not rotated" answer chooses a sheet image such as _sheet_port[3] or _sheet_land[1], fixed offsets such as dpreviewSheetLeft of 7.00 or 56.50, and the upright page routine: PageView_2x1, PageView_4x2, PageView_4x3, PageView_2x4, PageView_4x4 or PageView_2x5. Every other rotation value falls through to the else branches.

The rotation enum's "no rotation" member is being renamed to UP, and the sibling models are moving their FinishedRotate checks from OFF to UP. Their FinishSheetDirection checks are changing too, from members such as SHORTSIDE, SHORT_EDGE and LSEF to PORTRAIT. This model still compares against OFF. Probably OFF no longer exists on the enum, which would break the build. If it does still exist in some form, this file would be the one place reading the setting through the old name, which is worse because it fails silently. Either way, every comparison here has to name UP.

I am keeping the change to a plain member swap inside the existing conditions. The code hints at other routes. There are over a dozen identical `Get<COMM_FINISH_ROTATE>("FinishedRotate")` checks, so pulling them into one local or helper is tempting. Another option is an OFF alias on the enum. Both would make this file differ from its siblings, which are taking the direct rename. Both would also widen a change that should alter no behaviour. The one-to-one swap keeps every branch and offset exactly where it is, so nothing in the layout tables can shift by accident. The SheetDirection checks use COMM_SHEET_DIRECTION.PORTRAIT, a different enum, and stay as they are.

On edge cases, the else branches are still reached for any value that is not the upright one, so rotated finishes behave as before. That holds only if UP means what OFF meant. I still need a look at the enum's numeric values and at how FinishedRotate is stored and loaded. If saved jobs hold the raw integer and UP's value differs from OFF's, old jobs would quietly switch to the rotated preview. Those checks of the enum and the stored values are separate from this file's edit.

Other work goes with this. Every remaining reference to COMM_FINISH_ROTATE.OFF in the project should move to UP, including any view models or converters that set the value. The sibling models also carry comments that still describe "rotation OFF" and direction names like SHORTSIDE or LSEF, and those comments should eventually match the new names. Whatever sets FinishedRotate in the UI has to produce UP for the unrotated case, or the preview will always show the rotated layout.

A test should fix the branch choice for each imposition shape. With FinishedRotate set to UP and a portrait sheet, the 2x1-style path should give _sheet_port[3] with a left offset of 7.00, and the 1x2 path _sheet_port[1] with 56.50. With a landscape sheet, the 1x2 path should give _sheet_land[1] at 54.00. With any other rotation value, the else layout should come back. A second check should confirm that a job saved before the rename still opens with the upright preview.